The welfare UI scripts use throwaway local names such as t1, t2, temp, item, el and ok for reward, VIP, hero and timer values. This makes the code hard to read and review. Each local should be renamed to say what it holds, with no change in behaviour.

In the colour diamond welfare item, the two rewards parsed by ResInfo.str2item from info.normal_reward and info.super_reward sit in t1 and t2. One feeds coinBox and the other feeds goldBox, and a reader has to trace back to see which is which. I'm renaming them normalReward and superReward. The two show calls, the 0.8 icon scaling and the canShow/canGetMonth branching stay exactly as they are. I'm renaming the local variables rather than adding comments, because the name then follows the value wherever it is used.

The same cleanup runs through the sibling scripts. LimitWelfareItem's item and temp become bonusInfo and vipInfo. The panel's el becomes canShow, which matches the parameter it is passed into. FirstWelfarePanel's temp and ok become heroInfo and leftTime. Every rename is a local variable inside one method, so no fields or public API are touched. No test changes should be needed: the welfare panels should render and count down exactly as before, and a compile check covers missed references.